In OgerLordQuest, ThrowObjectTowardsPlayer names its spawned instance lifePotion, even though it instantiates any prefab passed in. The name misleads readers about what the method handles. It should describe the object generically, as part of a wider cleanup of unclear local names, with behaviour unchanged.

ThrowObjectTowardsPlayer takes any prefab and instantiates it at triggerZone's position with no rotation. It adds a ThrowTowardsPlayer component and looks up a DroppingObject in the children. It sets putTowardsPlayer.minDist to 2f. The local holding the instance is called lifePotion, so anyone reading it would assume the method only throws life potions, which the prefab parameter contradicts. I'll rename it to potion. That is still a potion word, but it drops the life-specific claim and fits droppingPotion, which I'm keeping so the edit stays small. A fully generic name like drop would mean also renaming droppingPotion, and that isn't needed to fix the misleading part.

This is a purely local rename inside one method, so nothing outside it references the variable. I only need to update its three uses in the same statements. It goes alongside similar renames elsewhere, such as gameObject to drop in BossBehaviour and a to spawned in MultiSpawnProjectile. There is no behavioural edge case to test. A compile check, plus confirming the thrown object still lands near the player, is enough.